If a claim count-up animation for cash, spins or daily coins is cut short, its completion callback never runs. Whatever waits on it, probably including the end-of-claim notification, stays stuck. Every started claim animation should report completion exactly once, whether it finishes or is interrupted.

Today `CountUp` only calls its `done` callback after the full `CLAIM_ANIMATION_SECONDS` loop ends and the final value is shown. The method that clears `_cashAnimation`, `_spinsAnimation` and `_dailyCoinAnimation` and then calls `UpdateTexts` probably also stops the coroutines. When that happens mid-animation, execution never reaches `done()`, so the callback is lost. `UpdateTexts` repairs the display, but anything listening for completion is never told.

I'll keep one multicast field, `_pendingClaimsDone`. Each `CountUp` adds its `done` when it starts and removes it just before calling it on normal completion. The reset path reads the field, clears it, and only then fires it with `SafeInvoke`. Clearing before invoking means that if a callback starts a new animation, that animation's registration survives and nothing fires twice. `SafeInvoke` probably handles the case where nothing is pending; that still needs a check. I'll use the delegate field rather than a per-coroutine flag because it needs no bookkeeping for each of the three animations.

One edge case: `-=` removes the last matching instance. If the same delegate instance were passed to two overlapping count-ups, removal could pick the wrong entry, so I should confirm that callers pass separate lambdas. Tests should check three things: an interrupted animation fires `done` exactly once; a completed one fires once and not again on a later reset; and overlapping animations that are interrupted each fire.